In an online PK race, pausing and choosing "退出关卡" logs the player back into the hall, but nothing brings them back to the map. They are left on the race screen instead of landing on the single-player map the way a normal start does. Leaving a race should return the player to the map, connected to the hall. A race that ends normally should still stay on its result until "结算返回".

When the hall reports HallConnected, LoginModel only calls GameApp.startGame() if the static _gameStarted flag is set. That flag is set by "开始游戏" or a Facebook login and is cleared once used. Every other hall login leaves the menus untouched, including the one "退出关卡" triggers after a race. So the player reconnects to the hall but stays stuck with the GameMenu up. I don't want to set _gameStarted from the exit path, because the post-race hall login happens too and would then reset the result screen. Instead I'll tell the cases apart at connect time. If the mode is PVP and the MenuManager is still in the GameMenu state, the player left mid-race. After a finished race the state is PKScoreMenu, so that path stays as it is. The doc comment on _gameStarted needs updating too.

A test should run a full match, pause, press "退出关卡", and then wait for SingleMenu. It should assert that GameMenu is gone and that the socket type is SOCKET_HALL. Pulling the match setup into a shared helper keeps the existing reward test the same, except that its SOCKET_GAME check now comes after the countdown.